The wrappers that GetWeights and SetWeights return on the NURBS curve are wrongly marked as owning the native weight vector. When such a wrapper is released, it destroys memory that the curve still holds, which can cause a double free or crashes. These wrappers should only borrow the vector and keep the curve alive while it is in use.

Right now both GetWeights and SetWeights pass true as the ownership argument to MbWeightVector.CreateByNative, together with this as the linked parent. The comment in GetWeights states outright that releasing the wrapper then runs the weight vector's destruction on the pointer. That pointer comes from mb_nurbs_get_weights or mb_nurbs_set_weights. Those calls hand out access to storage inside the curve, not a fresh copy. So the curve still owns that memory, and a wrapper that destroys it leaves the curve with a dangling vector. It probably also frees the same memory twice once the curve is torn down.

The fix is to pass false in both places and leave the link to this in place. The link still stops the curve from being collected while the vector is in use, and that is the reason to keep the parent instead of dropping it. Copying the vector would break SetWeights, because edits have to reach the curve itself. A test should release a weights wrapper and then confirm that the curve's weights can still be read. It should also dispose the curve after the wrapper has gone, to check that the curve is torn down without a crash.